In CrashingController's collision handler, the crash strength passed to sound.Crash is held in a local named num, which says nothing about what it is. Give it a name that reads as the crash volume so the handler is easier to follow, with sound behaviour left exactly as it is.

The collision handler works out one float in three steps. It starts from the relative velocity magnitude times 0.08, clamped to 0..1. It then scales that by a clamped factor of 0.3 plus the absolute dot product of the normalized relative velocity and the first contact normal. Last, it maps the result onto 0.5..1 before starting the sound.Crash coroutine. The comments already describe it as a strength, but the variable is called num, so a reader has to follow the whole chain to see that it is the volume handed to Crash. Renaming it volume fixes that at the point of use, and the arithmetic stays untouched.

The variable is local, so the rename reaches nothing outside this method. Nothing besides the rename is needed. A quick look is probably enough to confirm that Crash's parameter really is treated as a volume, so the name is honest. A test, if one is written, only needs to confirm that Crash still gets the same values as before: for example, 0.7 for a head-on hit at speed 5, and never less than 0.5.